Every report method that pages through rows with the generic DAL's ExceuteSelectQuery<T> has to cast the result to List<T> before returning it. Some also cast a null event-log argument to EventLogDTO. The casts clutter dozens of report methods. A cast to List<T> only fails at run time, and only if the DAL ever hands back a different list type. Callers should get a typed List<T> straight from the paged select, with no casts, and the same rows and paging as today.

In this file, three report methods build a SQL string and, when Count is false, call objFrameDAL.ExceuteSelectQuery<T> with Sql, LoginDTO, FirstNumber, MaxResult and a null fifth argument. They cast the result to List<T> before returning it. These are the cost-of-item-for-the-day, production-with-batch-variance and WO-production-with-quality-parameter reports. The cast exists because the call's declared return type is probably a looser type than List<T>, such as an IList<T> or object. The cast is a run-time bet on the concrete type, and it is repeated in every caller. The same pattern appears in the BOM, stock ledger, gate entry, MRP run, warping and other report classes. Several of those also write (EventLogDTO)null, which suggests an overload was once ambiguous with a bare null.

My plan is for the paged ExceuteSelectQuery<T> to declare List<T> as its return type. I will then drop the casts at every call site, not wrap the call in a helper or convert with ToList(). ToList() would copy the rows for nothing. A helper would only move the cast somewhere else. Where the call writes (EventLogDTO)null, I can pass a plain null only if exactly one five-argument overload remains. I still need to check the DAL interfaces and their implementations for that. The lazy-loading and NHibernate DAL variants all need the same return type, or some callers will stop compiling.

The Count == true branches and the SQL text stay as they are. Only the non-count path is affected. The build is the main check, and every caller across the modules has to compile without the casts. A test should confirm that a non-count call still returns a List<T> with the same rows, and that FirstNumber and MaxResult still limit the page.